Building a creature currently means passing a skill level and an experience value every time, even when a fresh creature should simply start at skill level 1 with no experience. Creatures also have no way to record an evolution level. Callers should be able to construct a plain creature from just its id, table index and level, and the evolution level should be stored on the creature.

Right now the parameterised `CreatureData` constructor requires `skillLv` and `exp`. Only the parameters after them, from `reinforceLevel` on, have defaults, so every caller has to spell out both values even for a brand-new creature. I'll give `skillLv` a default of 1 and `exp` a default of 0. That is the natural starting state, and since those two are the last required parameters before the defaulted tail, C# allows it. Existing call sites that pass all the values keep compiling and behave the same. I'm making the same kind of change to `ItemData` so that `exp` and `optionIndex` default to 0.

I'm also adding a public `evolutionLev` field. It sits alongside the private fields and is not passed into `InitializeCreature`, so it starts at 0 unless a caller sets it. Where it gets set or saved still needs a look. A test should check that `new CreatureData(id, idx, lv)` gives skill level 1 and exp 0, and that passing values explicitly gives the same result as before.